The coin store lists only the three coin packs. The free rewards (the Facebook share, the Twitter share and the rewarded video) can be bought like any store item, but players have no way to reach them from the store. They should appear in the coin store after the packs, and only while they can still be taken. A share that has been used should leave the list, and the video should be listed only while one is available. Reopening the store should show the current state. Otherwise the free coins stay hidden from players.

Today AdventureBeaksIAP fills coinStoreItems from coinPacks alone. UICoinList initializes from that list, and its comment says the list is rebuilt in place so Refresh picks up changes. The freebies (facebook, twitter, vungle) are StoreItems that go through UIIAPBlocker like the packs. The existing reward test calls blocker.PurchaseItem directly, because nothing in the UI puts them in front of the player.

The simplest fix is to append the freebies to coinStoreItems wherever the packs are added, skipping any whose available flag is false. I need to confirm that StoreItem exposes that flag for all three. Reusing the same list is better than building a separate freebie widget. UICoinList, UICoinListElement and the purchase path already work for any StoreItem, so one filtered list gives the drop-out and pop-in behaviour without extra UI code. Order matters for the tests: packs first, then facebook, twitter, vungle.

There are two edge cases. A share that has been taken has to disappear from a list the player is looking at, which probably depends on the store rebuilding and refreshing after a purchase; I should check that path. The video's availability changes outside the store, so it only comes in when the store is shown again and the list is rebuilt. Five entries no longer fit the current list bounds, so the test scene's coinList needs moving up and its bounds made taller. CustomizerTests asserts exactly three elements and has to check only the leading coinPacks entries instead. The doc comments on UICoinList and UICoinListElement should mention freebies as well.

The reward test should go through the real UI. Open the store, expect five entries with facebook and twitter after the packs, and check twitter's price text equals its buyText. Then tap the twitter entry by position rather than calling the blocker. Assert that coins rise by 1000, the Twitter URL is opened, madePurchase stays false, and the list drops to four entries with facebook still at index 3. Finally, make an "abreward" video available, show the store again, and expect vungle to take the fifth slot.